Saving an image through the helper always duplicates it into a fresh bitmap first, even when the caller already passes a bitmap. That wastes memory and time on large pages, and may alter pixel format or metadata. Bitmaps should be saved as they are.

The save helper wraps whatever image it receives in a using block around new Bitmap(image). It optionally calls SetResolution, then saves as JPEG with the chosen quality, or as PNG. That copy is only needed for images that are not already a Bitmap. For an incoming Bitmap it doubles memory for the page and re-renders it, probably into a default 32-bit format rather than the source's own format. I want to use the incoming object directly when image as Bitmap succeeds, and copy only otherwise.

The using block cannot stay, because it would dispose the caller's image. I will use try/finally and dispose only when bitmap differs from image. One consequence needs a check: when dpi is greater than 0, SetResolution now changes the caller's own bitmap. Callers should be reviewed to see whether they reuse the image afterwards. A test should pin down three things: a passed Bitmap is still usable after saving, a non-Bitmap image still saves correctly, and the requested resolution ends up in the output.